The specified capacity stored in the expanded database test info does not match what was entered for the current test. The other fields, such as material quality, come from the current test info, but spec capacity does not. It should come from the same test info so saved records stay consistent.

In both places where the expanded test record is filled, the field just before spec capacity, fMaterialQuality, comes from m_TestInfo. fSpecCap differs: it reads this.m_testInfo, a member that differs only in the case of one letter. C# is case-sensitive, so that is a different member. It is probably an object that is not set up with the current test's values, or the code does not build against it at all. I still need to check which. Either way, fSpecCap in m_DBTestInfoExpand does not reflect what the user entered.

The fix is to read fSpecCap from m_TestInfo in both spots so it matches its neighbours. Rewriting the surrounding assignments is not needed. fChgMaxValue keeps coming from this.fChgMaxVolt. I should search for any other uses of m_testInfo and decide whether that member is needed at all. A test should fill a test info with a distinct spec capacity, run both save paths, and check that the stored fSpecCap equals it.